When a cardholder gives no premise (house number) but their postcode does not match, the authorisation still reports no AVS error. The address result overrides the postcode failure. A postcode mismatch should be flagged whether or not a premise was supplied.

In AVSGetErrorMessage, the postcode switch runs first and may set the out error flag. The address switch then runs. Its NotGiven case sets error = false outright, and the existing comment even admits that this clears a true value left by the postcode check. So a card stored with an empty premise and a wrong postcode comes back with AVSCheckError false. I could reorder the checks or combine the two flags afterwards. The simplest fix is to leave the flag alone in the NotGiven case: a missing premise is not an error in itself, so it should keep whatever the postcode switch decided. I also have to rewrite the summary so it says the flag is set when either check is Notchecked or NotMatched. Address NotGiven or Matched keeps the postcode result.

The test seeds the fake store's cardholder with premise "12" and postcode "ZZ9 9ZZ". It stores a card with an empty premise and authorises it. It should then assert that AVSCheckCode reads "Postcode: 4 | Address: 0" and that AVSCheckError is true.